When a channel's properties are edited, or a channel is copied or moved to another group, a clash is only reported if an existing channel has both the same title and the same feed address. A channel that reuses just the title or just the address is accepted silently. That leaves a group holding two channels of one name, which share a history file and summary entry, or two channels polling the same feed. Either match should be refused with the "already exist" message, leaving the target group unchanged. The tests should cover these partial matches.

Both duplicate checks currently require a full match. In the properties dialog, the XPath joins the title test and the articleUrl test with "and". The copy/move routine does the same. So the existing properties test only proves that an exact copy of Alpha's title and address is refused. The copy/move test offers no target where a clash could occur. I want the checks to use "or", and the tests to catch the partial cases.

In the properties dialog, "or" on its own would match the channel being edited. Changing only the address would then find the channel's own unchanged title and refuse. So the query also has to skip the node whose title is the old strChannelName. The check still runs only when the title or address has changed. I considered comparing node identity rather than title, but titles are already unique within a group once this rule holds. Excluding by the old title keeps to the XPath style the code already uses. For copy/move the target is a different group, so plain "or" is enough.

In the properties test I drop the exact-duplicate attempt and use two partial ones. The first keeps the title Alpha with a fresh address ending in c.xml. The second uses the new title Gamma with Alpha's address. Each should raise the message and leave the dialog open, so I queue two message answers and check both texts contain "already exist". The valid rename to "Beta Two" afterwards must still go through. The existing checks pin down that nothing leaked through. The pane should list Alpha and Beta Two. The summary should hold Alpha, and only Alpha.ifh should be on disk.

For copy/move I add a group "Same" that already holds an Alpha channel with a different address. The dialog should now offer News, Old and Same. Picking Same must give exactly one "already exist" message, and Same's summary must still show Alpha. After clearing the selection, choosing News must copy as before, with its summary and Alpha.ifh checked. The other tests probably still pass, since they never reuse a title or address. The separate change that repopulates the channel bar after a channel is added is covered by its own schedule assertion elsewhere.